The export tests write their JSON output to a temp file from Path.GetTempFileName() and never delete it. Every test run therefore leaves stray files behind in the temp directory. After each test, the test class should remove the file it created.

ExportTests keeps a readonly _path field that it sets from Path.GetTempFileName(). GetTempFileName creates an empty file on disk. xUnit builds a new instance of the class for each test, so every fact creates its own temp file. Nothing ever deletes these files, and they pile up over repeated runs. xUnit's normal hook for per-test cleanup is IDisposable: it calls Dispose after each test on that test's instance. So I'll make the class implement IDisposable and have Dispose call File.Delete(_path). File.Delete does not throw when the file is already gone, which covers a test that removes or never touches the file.

Implementing IDisposable needs a using System directive. With that in place, I can also shorten the fully qualified System.Math.Round in the layer-distance assertion to Math.Round. That is tidiness only and does not change behaviour. A test for the cleanup itself isn't worth much. It is enough that the existing facts still pass and no temp files are left behind.